The appointment details code is full of unexplained literals. The value 100 means a "free" booking type, "1111" means every right is granted, and "0000" means none. Anyone reading TerminDetailsModel or the IsDeletable check has to guess what these mean, and a typo in one of them would go unnoticed. The same literals appear in several places and can drift apart. There are also a few misleading or misspelled local names in the appointment and document modules. The code should say what it means, and behavior must stay exactly the same.

Right now the detail model builds a new Termin with BelegartLabelId set to 100. It creates Rechte objects from the string "1111" in both the new-appointment path and the existing-appointment path. While loading an appointment from the response XML, it starts tempRights at "0000" and sets it to "1111" when the terminrechte node is missing or empty. It resets it to "0000" in three cases: when editing others' appointments is not allowed, and when the customer-service features for one's own or others' appointments are off. The view model decides IsDeletable by comparing BelegartLabelId with 100. These values encode domain meaning that only lives in people's heads, and the 100 is repeated across files.

I'll give the booking type a named enum member, BelegartLabelIds.Frei, on the Termin model. For the rights, I'll add two constants on Rechte, AllRightsAllowed and NoRightsAllowed. Every literal occurrence gets replaced with the cast enum value or the constant. An enum fits the label id because other booking types can join it later. The rights remain a four-character string because the Rechte constructor takes a string and the terminrechte node's text still has to be accepted unchanged. Constants keep that format while naming the two extreme cases. I'm deliberately not changing the string representation itself; that would be a much larger and riskier change.

Alongside that, I'll rename the local variable `request` to `fehler` in both the load method and the delete method. SendRequestAndValidateResponse returns an error string, not a request. The comparison against "" and the tuple returned together with labelmobileserror read more honestly that way. The other modules get the same treatment: `antwoort` becomes `antwort` in the document list code, and `zusaeztze` becomes `zusaetze` in the document details code. These are pure renames within a method scope, so nothing outside those methods is affected.

The edge cases are all about keeping values identical. Frei must really equal 100. AllRightsAllowed must be exactly "1111" and NoRightsAllowed exactly "0000", otherwise permission parsing in Rechte changes silently. The else branch that passes the server's terminrechte text through stays untouched, so server-provided rights still win when present. The enum lives on Models.Termin, and its name collides with the Termin property inside the model class, so references need the qualified form `Models.Termin.BelegartLabelIds.Frei`. IsDeletable and TextMaxLength depend on this comparison and need to be checked after the replacement. I should also search the rest of the project for other raw 100, "1111" or "0000" uses that mean the same thing.

A test should confirm that `(int)BelegartLabelIds.Frei` is 100 and that the two Rechte constants produce the same rights as the old literals. It should also check that a newly created appointment is deletable, and that an appointment loaded for another person without ChangeTermineOfOthers ends up with no rights.